The end-to-end tests for starting games from the main menu press buttons by calling their click handlers directly. A button that is off the screen, covered by another panel, or still sliding into place would still "work" in these tests, even though a player could not press it. The Play menu's tiles, the welcome panel's Continue, the puzzle panel's OK and the quick-launch Go button should be pressed the way a player presses them: by a pointer click at the spot where the button sits on screen, once it has stopped moving.

This test class keeps its own private `ClickTile`. It opens the Play menu by calling `MainMenu2.Instance.PlayMenuClick()`, waits up to 10 seconds for `PlayBuffetPanel` to be active, finds the `MainMenuProxyButton` whose text starts with the localized title, calls `Instance.Click()` on it, and runs one frame. The welcome panel's `ContinueButton`, the puzzle panel's `OKButton` and the quick-launch `GoButton` are pressed the same way, through `Instance.Click()`. None of these presses goes through the screen. A test can pass while the real button lies outside the view, sits under an overlay, or is still mid-slide. Those are exactly the faults a menu test should catch.

An almost identical private `ClickTile` also lives in at least one other test class, and `PlayMenuTests` has its own internal one. Instead of fixing each copy, I want one shared helper in `PlayMenuTests` that presses a `ProxyButton` where it lies. That helper is `ClickWhereItLies`. It reads the button's screen point every frame through `Pointer.ScreenPoint` and waits until two readings in a row agree. It starts from a sentinel of `-Vector2.one` so the first reading never counts as settled, and gives up after 10 seconds with a message naming the button. Only then does it click through `Pointer.Click(OnTheScreen(...))`. `PlayMenuTests.ClickTile` will use it twice: once for the profile's `PlayButton`, which replaces the direct `PlayMenuClick()` call, and once for the chosen tile, after checking that the Play menu holds 8 tiles. Both private copies then go away, and callers here use `PlayMenuTests.ClickTile` and `PlayMenuTests.ClickWhereItLies`.

I am choosing to wait for the button to settle rather than run a fixed number of frames. Panels slide in, and a fixed count would either be flaky or slow. Reading the position until it stops moving matches the moment a player could first hit the button reliably. The other option the code offers is to keep `Instance.Click()` and just check the button is active. That still would not prove the click lands on the button and not on whatever sits above it, so I am not taking it.

The shared `ClickTile` no longer runs a frame after the tile click. In this file every `ClickTile` call is followed by an `Engine.RunUntil` that waits for the panel it expects, so that frame is not needed here. Other callers still need a check. In the welcome test I hold `WelcomePanel.Instance` in a local before the click. The stage assertions before and after then read the same panel object the click went to, rather than whatever `Instance` returns after the welcome flow moves on.

Elsewhere, other test files also move to the shared helpers. The Casual and Ranked tests currently call `MenuClick` directly and should go through `ClickTile`. The Brawl and Casual OK buttons, the story panel's next-chapter button and the Lessons entry should be clicked on the screen. The remaining `Instance.Click()` calls on other buttons probably deserve the same treatment later, but that still needs a look.

The tests should pin down real reachability. If a tile, OK, Continue or Go button is not where the pointer lands, or never stops moving within 10 seconds, the test must fail with the button's name. The existing assertions on the started game, such as the mission GUID, the difficulty and the panel that comes back, stay as they are. They confirm the on-screen click reached the same handler as before.